Locking a series and reading a scenario's series lock state keep running after the HTTP client disconnects or cancels the request. This wastes server and database work. When the caller aborts, those two endpoints should stop their underlying work.

Two controller actions hand their work to sandreManager without any cancellation signal. One validates request.SeriesId and then awaits LockSeriesAsync(request). The other, GetLockSeries, returns GetLockSeriesAsync(scenarioId). If the client goes away, nothing tells the manager to stop. ASP.NET Core already exposes the abort signal as HttpContext.RequestAborted, so I pass that token straight into both manager calls. I could add a CancellationToken parameter to each action and let model binding fill it, but that changes the action signatures. Reading the token from HttpContext keeps the signatures as they are.

The manager methods need overloads or a new parameter that accepts the token. They should also pass it down to their own async I/O, which I still need to check, along with any other callers and implementations. Tests should confirm that an already-cancelled token reaches the manager unchanged and that cancellation surfaces as an OperationCanceledException rather than a completed lock.